Two download routines in this class each end with an identical finally block that closes the local file stream, the response stream and the HTTP response. Keeping two copies in step is error-prone, so the cleanup should live in one place, with no change in behavior.

Both download methods keep a FileStream fs, a response Stream rs and an HttpWebResponse resp, and each finally block closes them in the same order: file, then stream, then response. Each close is skipped when its object is null, and the same comment about a failed read or write is repeated. The duplication is the only issue. If one copy later gains a step, such as an extra handle, the other can easily be missed.

I'll pull the three null-checked closes into a private static helper that takes the three objects and keeps the original order. Each finally block then becomes a single call. A using block per object would work too, but the variables are assigned partway through a retry loop and may already be closed on the success path, so a plain helper is the smaller change. Close is assumed tolerant of a repeat call, which is why closing again is harmless. A test should confirm that nothing is left open after both a failed and a successful download, and that null objects cause no exception.